The message classes for cases joined with billing titles still use the old M-prefixed data-layer attributes (MDefaultTableName, MJoin, MDataReference, MNoAutoDataLayerFill). The data framework probably now expects the unprefixed names. MProcessoComTituloCobrancaPrazoPublicacao and its sibling messages should use DefaultTableName, Join, DataReference and NoAutoDataLayerFill instead, so they build against the framework and follow its current conventions. Nothing about the mapping should change: the same base table, the same left join to commitments, the same column references, and the same computed properties kept out of automatic filling.

MProcessoComTituloCobrancaPrazoPublicacao maps onto TProcesso. Through MJoin it declares a left join from MProcessoComTituloCobranca to MCompromisso on cdProcesso. Its stored fields (cdTituloCobranca, cdCompromisso, nrTipoCompromisso, dtCriacao and dtAgendamento) are bound to MCompromisso columns with MDataReference. dtAgendamento reads from the dtCompromisso column, and nrTipoCompromisso reads from nrTipo. Three computed properties, dsChaveUnica, nrTipoEventoDeCobranca and cdCompromissoOrigem, carry MNoAutoDataLayerFill so the data layer does not try to fill them from the result set.

The need is a naming one. The framework's attributes are probably now exposed without the M prefix, and every message class has to follow. The sibling classes are in the same position. MProcessoComTituloCobranca has three left joins, MProcessoComTituloCobrancaAudiencia has a left join to MCompromissoAudiencia, and MProcessoComTituloCobrancaAtividadeExterna has an inner join to MAtividadeExterna. All of them use the same four attributes and move together with this class. I still need to search the rest of the project for remaining M-prefixed usages so that no file is left half-migrated.

The code suggests an alternative: keep the old names alive in the framework as thin subclasses or aliases of the new attributes. I would rather not. It leaves two spellings for the same metadata. It also risks the data layer's reflection missing one form if it looks up attributes by exact type instead of by inheritance. A plain rename at each usage keeps one vocabulary and needs no changes to how the data layer reads the metadata.

The rename must be purely textual, and the arguments must stay exactly as they are. That means the TProcesso table name, JoinType.LeftJoin with the cdProcesso keys on both sides, and each referenced type and column name. Swapping LeftJoin for an inner join here would silently drop cases that have no commitment, which the class summary says must still come back with default field values. I also need to check that short names like Join resolve without ambiguity against the namespaces imported in each file. C# attribute lookup considers both Join and JoinAttribute, and if both resolve to attribute types in scope the name is ambiguous and fails to compile. Whether such a type exists still needs a look.

A test should load this message through the data layer and confirm that the referenced columns are still populated. It should also confirm that a case with no commitment still yields a row with the int fields at Int32.MinValue and the dates at DateTime.MinValue. The computed properties must stay out of the fill, and their results must be unchanged. For dsChaveUnica, the documented example is a deadline with case 5, title 4 and commitment 8, which gives "Prazo_5_4_8". Any other type, None included, takes the "Publicacao" prefix. For nrTipoEventoDeCobranca, a titled commitment of a non-deadline type gives PorComprimisso. Running the same check on the audiencia and atividade externa messages would confirm the whole group behaves as before.